The tab page in the tabPageXTraco slot currently appears or hides based on the Traco enable setting. It should follow the Lorvelio enable setting instead, so that users see that tab exactly when the Lorvelio option is enabled.

The form builds a list of KeyValuePair<bool, TabPage> entries, each pairing a Registration enable flag with a tab page. The list probably drives which tabs stay visible. The entry for tabPageXTraco reads Registration.XTracoEnable. That is the wrong flag for this tab: the tab should track Registration.XLorvelioEnable. The fix is to swap that flag in the entry. The other pairs, such as the PreReleased, XDorrevia, XRussia, XXB and XExtendedEx entries, stay as they are.

I could also rename the tab control to match. That would touch the designer code and any other place that names tabPageXTraco, which is more change than the behaviour needs, so I keep the control name even though it now reads oddly against its flag. It still needs a look whether anything else relies on XTracoEnable to toggle this tab. A test should cover the cases where the two flags differ. With Lorvelio enabled and Traco disabled, the tab should show. With the reverse, it should not.